The draw routine saves the graphics device's depth-stencil, blend and rasterizer states in variables named d, b and r, then restores them after drawing. Those single letters say nothing about what they hold. They should be readable without tracing back to where they are assigned, and behaviour must stay exactly the same.

Right now the method reads GraphicsDevice.DepthStencilState, BlendState and RasterizerState into d, b and r. It then sets depth to None and blend to Opaque for its own drawing. After it unbinds the vertex buffer and indices, it writes those three values back. The logic is fine, but the names only make sense if you remember the assignment order. This is part of a wider cleanup of cryptic short names like _I, v, v2 and p across the project's drawing and animation code.

I'm giving each one a "saved" prefix plus the state type, for example savedDepthStencilState. That tells the reader these are snapshots meant to be put back. It is a rename and nothing more. The capture and restore stay where they are, and so does the order of the restores. A try/finally or a helper was an option, but it would change structure beyond this goal. No test is needed beyond confirming the file still compiles and renders as before.